In this program, the page menu's "show data", the main window's log button and its about button open nothing, because those dialogs refuse to open here. Users cannot see logged meter, logger or alarm data or the session log, and a failed export gives no visible report. These dialogs should open at both 1x and 2x zoom, and export errors should be reported to the user.

The meter test currently goes through MenuJobs, which clicks show data and only proves that no dialog appears before it exports and deletes. Once the list dialogs open in this program, that check is wrong. MenuJobs has to hand back what the list showed, so I give it a ByRef listed argument filled by a Closed helper. For a log list, Closed gives the dialog type, the column headers and one line per row, with fields joined by "|", and then closes the dialog with its Ok button. The meter test then checks a few things. It expects the row count before the jobs run plus two lines for the type and the header. It expects LogList1x with the header Date|Time|Type|Name|Address|Value, and a row ending in |Meter reading|Main|6/1/1|12345.

The error path needs its own test. I switch the page to 2x with showMe(2) and export to a file inside a temp folder that does not exist, so the write should fail. The report should open as Info2x and contain "Error Meter" and "Error exporting data:". The save dialog handler registers the next OnDialog itself, because the info box only opens after the save dialog closes. The logger, alarm and main window tests need the same update.